In CofferLid, the local that holds the coffer's body part is called `base_`. The trailing underscore is there only to avoid the `base` keyword, and the name says nothing about what the transform is. Give it a name that describes its role so the mouth setup code reads clearly.

The setup method first sets `_mouthTried` and calls MatchBody. It then looks up the first entry of `NewCreatureRules.CofferMeshPaths` by part name and returns early if HasLook fails. Next it reads the MeshRenderer and frame bounds from that part, reparents it along with `_hinge` under a new `MW_CofferVisual` root, and calls `CofferMouth.Build`. The field it fills is already `_bodyRenderer`, and the bounds field is `_bodyBounds`. The nearby comment also calls this part the body. Only the local is named `base_`, which is awkward and hints at a base class rather than a mesh part. I'll rename it to `body` to match the fields and comments.

This is purely a rename of a method-local variable. Every use is within this block, so nothing else has to change and behaviour is identical. The early return on a missing part, the reparent order, and the Build arguments all stay the same. No new test is needed beyond the existing behaviour still compiling and passing. I'm leaving the duplicated "one root" comment as it is for now.